The command-handling code in the game's main loop has some clutter that makes it harder to read and maintain than it needs to be. The "examine" and "read" cases each cast the command's object to an item on their own instead of using the item the method already has. The ending text is built with a doubled assignment, and a couple of one-use temporaries add noise. I'd like this cleaned up with no change at all to what players see. Examine, read, the diamond and monitor unlocks, the ending text and location output must all behave exactly as now.

The command dispatch currently handles "examine" by testing whether `c.CommandObject` is an `Item`, then casting it into a local `i`. It prints the description, turns `ItemID.Diamond1` into `Diamond2` with a new name, description and "eat"/"pick up" commands, and adds each monitor's "choose" command if it is missing. "read" repeats the same test-and-cast into a local `item` and then branches on `UnicorniaDaily` and `Spellbook`. The method probably already has a `commandItem` holding `c.CommandObject as Item` earlier on, since other cases seem to rely on it. I still need to check where it is declared and that `c` is not reassigned between that point and the switch. If it isn't there, I have to add it.

The problem is duplication, not a bug. Two cases recompute a value the method already has, under different names, so a reader has to confirm that `i`, `item` and `commandItem` all mean the same object. Swapping `c.CommandObject is Item` for `commandItem != null` gives the same result. `as` yields null both when the object is not an `Item` and when it is null, and `is` is false in both of those cases. So the branches are entered under the same conditions. The diamond mutation and the monitor `PermittedCommands` additions act on the same object reference, so the changes still persist on the item in the location or inventory.

I prefer reusing the shared variable over keeping a local cast in each case, even though the local cast is the pattern the code itself shows. Keeping two styles side by side invites a third. A single name also makes it plainer that examine and read work on the item the player chose. I am keeping the monitor checks as four separate `if` statements instead of folding them into a lookup table. That would be a bigger restructuring than this cleanup calls for, and the existing comments explain the `Contains` guard well enough.

Elsewhere, the ending code has `s = s = s + ...`. The inner assignment is redundant, so removing it leaves the same appended "THE END" text and thank-you message. In `EnterLocation`, the `desc` temporary is used once, so passing `GetLocationDescription(this.CurrentLocation)` straight to `WriteLines` with `nograying` keeps the order and arguments. It still sets `CurrentLocation` before building the description. In the available-commands loop, the `cmd` temporary and its braces can go, leaving a single statement that adds `new Command(commandWord, item)`. The "examine" word is still added to the copied list before the loop, so the item's own list is untouched.

Edge cases to keep in mind: examining a non-item command object must still do nothing in those cases. Repeated examines of a monitor must still add its command only once. Examining `Diamond2` again must not change it further. None of the string literals change.

A test should pin down that examining the plain diamond prints its original description and then exposes "Glittering Diamond" with exactly "eat" and "pick up". Examining each monitor twice should leave a single matching "choose" command. Reading the newspaper and the spellbook should print their texts. The ending output should contain the closing text exactly once after the chosen ending. Entering a location should print its description, with graying behaving as it does today.